Untagging does not bypass selection filtering correctly. Today the bypass applies when the current selection type includes annotations or artifacts. It should apply when the selection type includes Figure or Artifact, so untagging works on those elements. Annotations alone should no longer trigger the bypass.

In the untag path, the code reads document.SelectionFilterHelper. If it is not null, it sets escapeFiltering to true when SelectionTypeHelper.IncludeValue reports that helper.CurrentSelectionType includes SelectionType.AnnotationOnly or SelectionType.Artifacts. It then copies that value to helper.EscapeFiltering, and the comment says the bypass is switched back off after untagging. The problem is the annotation term: figure selections stay filtered while untagging, and annotation selections bypass it.

I will replace AnnotationOnly with SelectionType.Figure, keep Artifacts, and update the comment. I am not adding Figure alongside AnnotationOnly, because annotation selections are meant to stop bypassing. The null-helper case stays as it is. IncludeValue tests for inclusion, so a combined selection type that contains Figure will still bypass. Other call sites are updating their SelectionType checks at the same time, so I still need to confirm that Figure exists as a member and that it combines as a flag.

A test should pin down three things:
- With a Figure selection type, EscapeFiltering is true during untag and false afterwards.
- With Artifacts, it is also true.
- With an annotation-only selection, it stays false.